Unlock tutorials in the menu do not run properly when no regular menu tutorial set is active. The popup is never created, the check can keep going after an unlock tutorial has already started, and showing or hiding the popup can fail on a missing tutorial set. Unlock tutorials should show and dismiss reliably on their own.

The menu tutorial manager treats m_tutorialMenuSet as the only sign that a tutorial is running. The popup is created only when that set is non-null, so an unlock tutorial from m_unlockingSets gets no popup. HideMenuTutorial returns early when the set is null, even though it is the popup that needs to be hidden. The message-key logic reads m_tutorialMenuSet.m_isEventTutorial with no null check, which probably throws when an unlock tutorial is showing. In the loop over m_unlockingSets, after the queue is set, ShowNextEvent is called and the key is recorded as completed, but the loop keeps going. A second matching unlock set could then replace the queue.

I'll guard on what each piece of code actually needs. Creating the popup should happen when either source exists. Hiding should depend on m_popup. The event-tutorial key suffix should apply only when a menu set exists and is flagged. After the first unlock tutorial starts, the method should return true. Tests should check that an unlock-only case creates and hides the popup without exceptions, that only the first matching unlock set runs, and that event tutorials still get the event-id suffix.